Fee group lookups through the shared business-layer singleton can return another caller's data. When two requests run at once, one request's fee group list can be swapped out or mixed with another's. Each call to GetFeeGroupDetailsNew should work only on its own result list.

Today GetFeeGroupDetailsNew assigns a fresh list to the objGetFeeGroupDetailsList property on the class. That class is shared through a singleton, so a second request can reassign the property while the first is still filling it or reading from it. Both calls then end up working on whichever list was assigned last. The doc comment already admits this. The fix I want is to declare a local list inside the method with the same name. It shadows the property, and the rest of the method keeps working without edits, because the later code refers to objGetFeeGroupDetailsList by name. I still need to check that the method returns that list or copies it into its response, and does not read this.objGetFeeGroupDetailsList after filling it. Otherwise the result would come back empty.

I'm leaving the property in place rather than deleting it. Other callers or serialization may still touch it, and that needs a look first. I'll update its comment so it no longer claims this method sets it. A test should fire concurrent GetFeeGroupDetailsNew calls with different inputs and assert that each response holds only its own rows.